In the test scene builder, the things the mosquito can pick up, such as the match, shampoo bottle, shirt, skirt and soap, are 0.1 cubes, and the match flame is tinier still. They are hard to reach and easy to miss. In the bathroom, levels 4 and 5 put items and target areas so close together that the layout is fragile. For example, the shirt starts right at the edge of the shampoo bottle's target area, and the two level 5 target areas overlap. Holdables should be larger and the bathroom spread out, so each item starts clear of its goal and the level tests stay reliable.

The `Holdable` helper builds every pickup as a `Box` tagged "Hold" with a size of 0.1 on each axis, on a Rigidbody with gravity off. Level 1 adds a "Fire"-tagged `Flame` box of 0.05 to the match. At those sizes a mosquito approaching head-on has a very small target. The level tests show how tight this is: they fly to a point 0.06 in front of the item, only 0.01 beyond its half-extent of 0.05. I want the pickups doubled to 0.2 and the flame doubled to 0.1, so reaching and carrying them is less sensitive to exact positioning.

Doubling the size means the level 4 and 5 layout has to be revisited. Level 4's bottle sits at z -0.6, and its `BottleArea` is centred at z -0.3 with depth 0.2. Level 5's shirt sits at (4.5, 1, -0.2), right on the edge of that area. Level 5's `ShirtInWater` is centred at (4.5, 1, 0.4), and `HeadArea` at (4.5, 1, 0.3). Both are 0.4 boxes, so they overlap heavily, and a shirt dropped for one could plausibly register in the other. With 0.2 pickups these near-contacts get worse. So I would rather move things apart than shrink the pickups back down.

Here is the layout I am aiming for. The shampoo bottle moves to (4, 1, -1). The shirt goes to (3.8, 1, -0.4) and the skirt to (5.2, 1, -0.4). Each cloth gets its own water area, at (4.1, 1, 0.3) and (4.9, 1, 0.3). The soap moves to (3.6, 1, -1.2). The level 5 areas shrink to 0.3 cubes, so the two water areas sit well apart. `HeadArea` moves to (4.5, 1, -0.3), which is the same centre as level 4's `BottleArea`. I think that is deliberate, since both target the woman's face and head. Whether the two levels are ever live at the same time still needs a look. If they are, that shared centre would matter.

The tests must move with this, because several use hard-coded coordinates that would now land inside or short of the bigger boxes. The new approach distance is 0.11, which is the 0.1 half-extent plus the same 0.01 margin as before. For level 1 the match stays at x -0.5, so the fly point becomes x -0.39. Level 4's test currently flies to fixed points for the bottle, the area and the bathtub switch. I will derive all three from the `Level4MainTask` fields instead: `shampooBottle`, `shampooBottleInArea` and `bathubSwitch`. That way later layout tweaks do not silently break it. I will also look the task up once and reuse it rather than calling `Find` repeatedly. Level 5's test already works from object positions, so there only the offsets change from 0.06 to 0.11.

One edge case is the bathtub switch. Its test offset stays at 0.06 along x because the switch is not a holdable and its size does not change. Another is that the flame is a child box positioned at the match's centre. If it grows with the match it stays fully inside, so carrying the match to the fire point should still put the "Fire" tag in contact.

The tests should pin down the full flow for each level under the new geometry. Level 1 should pick up the match and light the fire point. Level 4 should show the bottle spraying her face into `WipeFace`, then the tap producing the shower. Level 5 should show each cloth counted only by its own water area, the soap becoming active with her in `ToDigOut`, and the soap at her head leading to `Dead`.